Several preferences, about and upsell UI tests no longer match what a user actually sees. Applying an out-of-range proxy port, signing out, sending logs and opening the upsell window all involve a modal alert or modal window that needs the user's answer. The tests call the handlers as if nothing appears, so they stall or find the wrong controls. They should respond to each dialog the way a person would. The proxy test should also confirm that the proxy warning is shown, so these flows are really covered and the suite does not hang.

Today the proxy test types "70000" into the port field and awaits `_handler.OnNext` with `CloseAction.ApplyAndClose` directly. The sign-out test clicks `Preferences_SignOut_Button` and then waits on `signOut.Restart`. The about test clicks the send-logs button and waits for a report. The upsell test calls `service.Show(UpsellType.NearQuota)` and then picks the last `UpsellModal_BuyMore_Button` from every window the app has. Each of these paths probably runs a modal session now: an alert or the upsell window running modally. That call does not return until something answers, so a test that calls it inline on its own thread never gets the chance to answer.

My plan is to start the blocking call off the test thread with `Task.Run`, answer the dialog, and only then await or wait on the task. A new static `User` helper handles the answering. `Dialog()` polls for up to 10 s for `ModalWindow`, a visible sheet panel or a save panel, and fails if nothing appears. `Answer` finds the button by title or by AppKit's tag (1000 for an alert's first button) and clicks it on the main thread through `InvokeOnMainThread`. The sign-out test answers by the OK string and the proxy and about tests by code 1000. Answering by title reads better where the button has a known localized string. Tags are the fallback where the alert's wording does not matter.

For the upsell case, the modal window is the right scope to search. I want `Single` within `User.Dialog().ContentView` in place of `Last` over all windows, because that would quietly pick up a stale window left over from an earlier test. After clicking Buy More I assert that `shown` finishes within 5 s, which shows the modal session really ended. The proxy test has to await `applied` after answering, or it would wait forever. Awaiting before the answer has the same problem.

The proxy test should also pin down that the alert it dismissed carries a text field with `Strings.clouddrive_desktop_preferences_proxy_warning_title`. It should keep the existing checks that the window stays open and that the proxy type and port are unchanged. The other tests keep their current assertions on the browser launch, the restart and the report count. Any other test that reaches these dialogs probably needs the same treatment and still needs a look.